Multi-touch cursor handling in InputManager follows the wrong finger. The primary finger is remembered by its position in Input.touches, and that position shifts when an earlier finger lifts. Another finger can then take over the cursor, or the real primary finger stops driving it. Also, once every finger has lifted, the primary marker is never reset, so a later fresh touch may not become primary. The primary finger should stay tied to the same physical finger for as long as it is down. When no fingers remain, the next finger to touch down should take over cleanly.

Right now `primaryTouch` holds an index into Input.touches, and the Began, Moved and Ended branches compare it against the loop index `i`. Unity reorders that array as fingers come and go. If finger A is at index 1 and the finger at index 0 lifts, A moves to index 0 while `primaryTouch` still says 1. On a later frame, whichever finger lands at index 1 gets treated as primary, or none does, and A's moves and lift are ignored. The stable identity Unity gives each finger is `fingerId`, so I'll store that and compare `touch.fingerId` everywhere `i` is compared today.

The handoff path needs care. The inner scan finds `newPrimary` as an array index, which is fine within one frame, but what I store must be `Input.touches[newPrimary].fingerId`. After that, TouchUpdate runs again and returns early, as it does now. There is also a latent bug: when the primary lifts and no other finger remains, `primaryTouch` is never cleared. With fingerIds that matters, because the next touch's fingerId may not match the stale value, and Began would then refuse to promote it. So in the no-successor branch I'll set `primaryTouch` to -1, then raise MouseButtonUp if anyone is subscribed. Keeping the null check inside that branch preserves the current behaviour for listeners.

Whether other code in this class or elsewhere reads `primaryTouch` as an index still needs a look. Tests should cover these cases: two fingers down, the non-primary one at index 0 lifts, and the primary keeps driving MouseX/MouseY and its lift still raises MouseButtonUp. Next, the primary lifts while another finger is down, and control passes to that finger by fingerId. Last, all fingers lift, and a fresh touch with a new fingerId becomes primary and raises the down event.